When the overlay lanes are very narrow, the key label under each lane button gets a width of laneW minus 6, and that can be zero or negative. A negative width is not valid for a TextBlock and can break or throw while the overlay is being built. The labels should still render, however narrow the lanes are.

In the overlay loop I build one button and one TextBlock label for each lane, both placed at the same x and y on the Overlay canvas. The label's Width is set to laneW-6. When laneW is 6 or less, that gives zero or a negative number. WPF rejects a negative Width, and a zero width leaves the label with no room at all. How small laneW can get depends on the overlay size and the lane count. I still need to check how laneW is computed, but a small window or many lanes probably push it that low.

The smallest fix is to clamp the label width to at least 1 with Math.Max. I could skip the label when lanes are that narrow, but that would make the overlay's children vary with size, and a one-pixel label that clips is harmless. The button sizing near it probably deserves the same check. A test should build the overlay with laneW at or below 6 and confirm that no exception is thrown and every label gets a positive width.